The connector specification length setters, and the table-wide length loop, write raw numeric property ids such as 1001, 1003 and 1004. The entry class already names these keys. These write paths should use the same named keys the getters and Create use, so readers and writers cannot drift apart.

Right now the setter that writes both sides calls SetConnectorSpecificationTableEntryDouble with GetDoubleProperty(GetNativeInfo(), 1001) for the long side and 1003 for the short side. The single-length setter also writes 1001, and SpecificationTable loops over its entries writing 1004 through Spec_GetField. The entry class already defines SpecPropLength1, SpecPropLength2 and SpecPropTableLength with exactly those values. Its comment says the getter, setter and Create must use the same key for the same value. The literals break that promise: if a key is ever renumbered, these writes would silently go to the wrong field.

I swap each literal for its named constant. Because the table-wide loop lives outside the class that declares the constants, I widen those three from private to internal. The other keys stay private. The numeric values do not change, so behaviour is identical. The check-then-write ordering stays as it is, so a rejected call still leaves both sides untouched. A test should set both sides and read them back through the getters, and set the table length and confirm every entry reports it.